This data types helper no longer builds against the current resolve utilities. ResolveUtilities.ResolveDependencyAsync no longer hands back a tuple whose first item is the resolved type. The endpoint-state and scope typedef lookups therefore have to read the resolved signature from the new result. When nothing resolves they must still fall back to UInt16, as they do today. Separately, other code wants to build reference interfaces straight from a name string, such as "Tag".BuildBaseInterface(...), instead of passing the name as a plain argument. The behavior of the builders must stay the same.

Today the endpoint-state and scope lookups await ResolveUtilities.ResolveDependencyAsync with the diagram and the typedef's qualified name, then take .Item1 as the resolved ValriTor. If the result equals ValriTor.Unset, the cached field stays at PFTypes.UInt16, so a later call queries again. The resolve API now probably returns a sequence of resolved dependencies, each carrying a Signature, rather than a tuple. Reading .Item1 no longer compiles. The least disruptive fix is to take FirstOrDefault() of that sequence and read its Signature, leaving the Unset check and the UInt16 fallback untouched. I could change the code to enumerate or to demand exactly one match, but a typedef qualified name should resolve to at most one definition, so taking the first keeps the old meaning.

The edge case I need to check is an empty result. If the element type is a struct, FirstOrDefault yields a default value whose Signature should be Unset, and the fallback still works. If it is a class, FirstOrDefault returns null and .Signature would throw. I need to confirm which it is. I also need to confirm that System.Linq is imported in this file.

For the builders, BuildInterface, BuildBaseInterface and BuildGenericInterface become string extension methods by marking the name parameter with this. That is source-compatible with existing static calls, and BuildBaseInterface still appends "Base" and calls BuildInterface. It assumes the enclosing class is a non-nested static class, which I should check. Tests should pin down three things. An unresolved typedef leaves both cached types at UInt16 and queries again on the next call. A resolved typedef is cached. "Tag".BuildBaseInterface() yields an interface named "TagBase".